The UI tests spell out German month names themselves. One copies its own list of month names, and another hardcodes "Dezember", so it fails in any month other than December. The tests should get month names from the app's own source, so they match what the app shows all year.

Here the schedule test builds the expected month text from an inline array of the twelve German month names and indexes it with first.Month - 1. A sibling test simply expects "Dezember" after the next date's day, so it only passes while the next pickup falls in December. Both copies can also drift from what the app renders. DateTime2MonthNameConverter in WasteXApp.ViewModels.Converters already holds the month names the app uses. If I index its MonthNames with Month - 1 in both tests, the expected strings come from the same list the screen uses.

I could move the inline array into a shared test helper instead. That would still leave two separate lists to keep in sync. The index stays zero-based, so January maps to 0. The tests need the converter's namespace imported. The notification test in the same area also needs a look, because it hardcodes "Restmüll". The assertions should pin the day plus the correct month for whatever date comes next.